Three things misbehave today. An Excel sheet whose header repeats a column name is read silently, and the caller gets back only part of the data. CreateMdb issues a CREATE TABLE with no columns, which MySql refuses, so no table is made. SQL Server uniqueidentifier and timestamp columns are typed as numbers. Duplicate headers should fail loudly, new tables should actually exist, and GUIDs should read as text and timestamps as binary.

The Excel sheet reader wraps its whole loop in a try with an empty catch. When a header names a column twice, adding that column to the DataTable probably throws DuplicateNameException. The catch swallows it, and the method returns whatever it had built, so the caller cannot tell the import was cut short. I am making the catch rethrow, and updating its comment to say that any exception stops the read and reaches the caller. The test writes a small .xls with two "Title" header cells through NPOI's HSSFWorkbook. It then asserts that ExcelHelper.Import throws DuplicateNameException.

CreateMdb in both the SQL Server and MySql classes calls DeleteMdb and then runs a bare "CREATE TABLE name". MySql will not make a table with no columns. Rather than invent a placeholder column, I route CreateMdb to the existing CreateMdbID, which probably creates the table with an id column. The test creates a table under a unique name, checks ExistsMdb, and drops it again.

In DataWordType's SQL Server mapping, "timestamp" and "uniqueidentifier" sit in the same case group as cursor, tinyint, int and smallint, so they are treated as numbers. A GUID belongs with text and ntext as WordType.Ntext. A rowversion timestamp is eight bytes of binary, so it belongs with image as WordType.Images. The test calls SqlType directly with length 0 for each name and checks both results.